The Samsung keyboard banner check uses a variable, isAndroidVersionAbove13, whose name says "above 13", but the check also matches Android 13 itself. A comment has to warn readers about this. The name should say what the check does, so the warning comment is no longer needed. Behaviour must stay exactly the same.

The method decides whether to show the Samsung keyboard info banner. It needs all of these at once: the manufacturer is "samsung" (case-insensitive), the device version is at least 13.0, the input method list includes the package com.samsung.android.honeyboard, and the banner has not been dismissed. The version flag is named isAndroidVersionAbove13, but it uses >= against 13.0, so Android 13 counts. A comment currently explains that mismatch. I'd rather rename the variable to isAndroidVersion13OrLater and delete the comment. Changing the comparison to > would give a cleaner "above", but it would silently drop Android 13 devices from the banner, and that is not the goal.

This is a pure rename. Only the declaration and its single use in the return expression change. The null-safe input method lookup and its comment stay as they are. A test can pin this down: a Samsung device on exactly 13.0 with honeyboard installed and the banner not dismissed should still show it, and 12.x should not.